The star scripts and several related game scripts carry dead locals and roundabout boolean checks. These include unused PlayerPrefs reads, unused position and instance variables, and comparisons against a local "true" variable. They produce compiler warnings and clutter the code. Clean them up without changing any game behaviour.

In MoveStar3's OnTriggerEnter, soundOn is read from PlayerPrefs and never used. currentPosition is taken from the colliding object and never used. The result of Instantiate is cast to Transform and stored in o, which nothing reads. Update declares trueValue = true only to compare starScoreShow and starThree against it. Each of these is an unused-variable warning or just noise. Dropping them removes the PlayerPrefs.GetString("sound") and position reads and leaves the other calls in the same order. The only other difference is that the Transform cast on the Instantiate result disappears. That cast only matters if the effect field isn't a Transform, and I'll probably check its type before relying on this. Testing the booleans directly is equivalent to comparing them with true.

The same pattern appears in MoveStar1 and MoveStar2. It also shows up in mainController (an unused flag, a shadowing mscPlay local, redundant Boo coercion), rollingScore, ho, soundSetting and pirateCollision, so I'll clean those alongside. A check should confirm that star collection still spawns the effect, destroys the star, sets starScoreShow, and hides the renderer when both flags are set.